The colour picker dialog should build cleanly again and keep remembering each user's custom colours between sessions. At the moment its access to the global per-user registry store does not resolve reliably, so the dialog can't be used to load or save those colours. This breaks every control that opens it to choose a background colour.

ZephirColorDialog reads the user's custom colours through RegistryHelper.GlobalRegistryHelper.GetValueOrSet under the key "CustomColors" for User.Current.ID and GlobalGroup.Default. It parses the semicolon-separated integers, treating unparsable entries as 0. It writes them back with SetValue only when the user confirms with OK. The bare name RegistryHelper probably no longer binds to the helper class meant here; from inside this class's namespace it likely resolves to something else or becomes ambiguous. The group used also needs a matching member in the GlobalGroup enum, which is being extended alongside.

I qualify both calls as WindowsControlLibrary.RegistryHelper.GlobalRegistryHelper rather than adding a using alias. The alias would affect the whole file, while a local qualification keeps the lookup exact where it matters. The load/save behaviour stays unchanged: it still saves only on OK and still returns null when cancelled. A caller in SpecialControls can refer to the dialog through the shorter Forms.Picker path. A test should pin down that custom colours saved on OK are read back for the same user, and that a cancelled dialog leaves the stored list untouched.